The digits-to-add screen no longer compiles or resolves its switch-name lookup against the current schema. The switch schema's field names have been renamed, and the unqualified `Switch` reference and the fully qualified DAO helper path are now out of step with the rest of the code. The lookup of a switch's name by its GUID needs to keep working under the renamed schema.

At present, `Do_SwitchName` creates a DAO helper through the long `Unique.CoreBase.Database.Data.DAOHelper` path. It then hands it to `GetSwitchNameCommand`, which builds a SELECT of the switch name from the switch table, filtered by the switch GUID. The GUID is passed as a `DbType.Guid` value and kept apart from the raw SQL text. That builder names `Switch.Fields.SwitchName`, `Switch.Fields.SwitchGUID` and `Switch.TblName` without qualification. Elsewhere the schema enums are being renamed, for example `PortGroup` now uses `GUID` and `SwitchGUID`, and `NumberPlanListing` now uses `Directory_Number`. So the old switch field members probably no longer exist. The bare `Switch` may also be ambiguous now, since this class already builds its function object from `Unique.CAIRS.Common.Schema.Switch`.

I'm qualifying the references as `Common.Schema.Switch` to remove the ambiguity. I'm switching to the renamed members `Switch_Name` and `GUID`, which the PortGroup changes mirror with their own `GUID` member. The same builder already uses `DAOHelper.DAOCommandBuilder` unqualified, so a plain `New DAOHelper` should resolve the same way. I'm keeping the parameterised GUID expression, the `Using` disposal of the command and the `ExecuteScalar` read as they are. I shouldn't just alias the old names, because the rest of the codebase is moving to the new ones. Other places that still reference the old switch field names need a look, such as `HAS_U_PREFIX_LEN` in PortGroup. A test should check that, for a known switch GUID, the lookup returns that switch's name, and that an unknown GUID gives back no value.